On the item group screen, the bill rate tab does not work for a brand. Choosing a group should list that group's brands, clicking a brand should bring up its code, and typing a rate and pressing OK should store that rate against the brand. Today the brands do not list reliably and the typed rate is not saved, so bill rates cannot be kept per brand from this screen. I want the tab to list, select and save correctly, with a test that keeps it working.

The bill rate tab has its own controls. Choosing a group in cmbCommodity4 fills the g4 grid with that group's brands. g4_CellClick loads the clicked brand into txtCode4, txtE2bRate4 takes the rate, with txtE2bRate_KeyUp reacting to typing, and btnOK4 is meant to write e2bRate into itemsGroup. The list query joins the rack table, and I suspect it selects igId without saying which table it comes from. If both tables carry that column, the column name is ambiguous, the list fails, and nothing can be clicked or saved. I will qualify igId with the itemsGroup side of the join rather than drop the rack join, because the grid probably still shows rack details. I also need to check that btnOK4 actually sits on tabPage4 and that its handler writes to the brand that was clicked.

The fix is in the screen's code, and probably its designer as well. The test class summary lists each tab's behaviour, so it needs a clause for the bill rate tab. The new test reuses the existing helpers: withScreen, add, get, call, invoke and scalar. Some edge cases matter. The grid's new row has to be skipped when searching for the brand. The current cell must be a visible column, or setting CurrentCell throws. The group and brand names include the run suffix, so repeated runs do not collide with earlier data.

The test adds a brand under a fresh group, selects that group on the bill rate tab and finds the brand in the third cell of g4. It clicks the brand and asserts that txtCode4 now shows its code. It types 75 and fires the key-up handler. It asserts that btnOK4's parent is tabPage4, clicks OK, and then reads e2bRate from itemsGroup for that brand, expecting "75". This checks the list query, the selection, where the button sits and the save, each end to end.